The login form's timeout counter is a field named `index`. The name says nothing about what it holds, a count of timer ticks since a login attempt began, so anyone reading the timeout check in the timer handler or the resets in the two login paths has to rely on comments to work it out. Rename the field so its purpose is obvious, with no change at all to login or timeout behavior.

Right now `index` starts at 1. Both places that begin a login reset it to 1 before enabling the 100 ms timer: the button handler that reads the user ID and password, and the second path near line 705 that turns off `timer_checkSem`. `timerAutoRun_Tick` checks `index++ > 300`, and when that is true it aborts the login thread, shows a timeout message and enables `btnLoad` again. The name `index` suggests a position in a collection. It is really a tick counter, which is why the comments have to explain it. Renaming it to `tickCount` makes the code say this on its own, and it lets me trim the tick-handler comment so it no longer repeats what the name now states.

The rename has to reach every use, or the build breaks: the field declaration, both resets, the post-increment comparison and the comment in the button handler that names it. I'm leaving the initial value of 1, the 300 threshold and the post-increment exactly as they are, so the timeout stays at roughly 30 seconds and retries still get a full window. I should still search the file for any other `index` uses I haven't listed, and make sure no local variable named `tickCount` shadows the field. Since behavior doesn't change, a successful build plus a manual check that a login times out and can be retried is enough.